The tool-bar widgets (gong, fish, zuzi, stone and torch) reach for camera singletons that the game scene never sets up. Fading the tool bar, showing the gong's arrow, or using a tool that plays a sound can therefore fail with a null reference instead of working. These widgets should fade their images and text and play their sound effects through the camera the scene really has.

In the gong widget, SetColorAlpha, the method that shows the arrow, and the method that hides it all call CameraManager.instance. The fish, zuzi, stone and torch widgets make the same call, and the torch also uses CameraLogic.instance.huo. The scene that Main.AddGamePlay builds puts only Camera and CameraMove on "Main Camera", so CameraManager.instance and CameraLogic.instance are probably never assigned. Instead of adding two more singleton components to the camera, I'd give CameraMove what the tools need: SetAlphaImages, SetAlphaText, PlaySoundEffect, the huo object and a sound-effect clip array. Then every tool points at CameraMove.instance, and the singletons the scene actually holds stay as they are.

PlaySoundEffect should play nothing unless FT_soundSetting is 1 and the index falls inside soundEffects. That way an empty clip array won't throw, and the delay argument is ignored. The alpha helpers keep each colour's r, g and b and replace only the alpha. Any other caller of CameraManager or CameraLogic still needs checking. A test should call the gong's SetColorAlpha and check the alpha on image, numText and arrowObj, then hide the arrow and confirm that effect 6 plays, or is skipped, without a null reference.